The diagnostics results use different names for the same ideas. The network probe reports a reachability flag and an "error kind". The setup steps report an "error". A traceroute hop carries an "Rtt" with no unit. The IP lookup calls the machine's public address just "Address", the same word a hop uses for a router. Anyone who reads results from both areas has to translate between them. I want one vocabulary across the probe and setup results: the same success and error-code naming everywhere, a round-trip field whose name states milliseconds, and a public-IP field that cannot be mistaken for a hop address.

Today `NetworkProbe` builds `ReachabilityResult` with named arguments `IsReachable` and `ErrorKind` in both the TCP and HTTPS checks. The error slot receives one of three values: "timeout" when the per-probe timeout fires and the caller's token has not, the output of `Classify` for a `SocketException`, or "http-error" for an `HttpRequestException` with no socket inner exception. The `IpInfo` built from the lookup JSON takes the "ip" property as `Address`. The timeout paths in traceroute add a `TracerouteHop` with `Rtt: null`.

The setup side already uses `StepOutcome`, whose error argument is named `Error`, and the platform enum there is `MachinePlatform`. None of this is wrong behaviour. The problem is naming: the same concept has two spellings, and "Rtt" and "Address" do not say what they hold. I am aligning the whole project on `ErrorCode`, `Ok`, `RoundTripMs`, `PublicIp` and `OsPlatform` in one sweep rather than in pieces, because a half-renamed set of records is worse than the current state. `TracerouteHop.Address` keeps its name. It really is the address of the hop, and renaming `IpInfo`'s field to `PublicIp` is enough to remove the clash.

In this file the edits are mechanical. Every construction keeps positional order and values, so the classification strings, the null latency on failure and the `(int)stopwatch.ElapsedMilliseconds` on success stay exactly as they are. The record declarations themselves change elsewhere, and every consumer has to follow. That includes whatever renders or exports these results, UI bindings and tests. If any of these records are serialized, the output key names probably change too. Any stored data or external reader expecting the old keys still needs a look before this lands. The setup steps change in the same sweep: `Error:` becomes `ErrorCode:` and `MachinePlatform` becomes `OsPlatform`.

Because this is a rename, the compiler catches most misses. The risk lies in anything keyed by string, such as JSON property names, binding paths or format templates. Tests should pin down that a TCP or HTTPS timeout yields `Ok` false, a null latency and `ErrorCode` "timeout". A successful connect should yield `Ok` true, a non-null latency and a null `ErrorCode`. The lookup's "ip" value should land in `PublicIp`. A silent traceroute hop should have a null `RoundTripMs`. If serialized output is part of the contract, a snapshot of the emitted field names should also be locked down.